Several test classes each keep their own helper for picking an item by its text in a form's combo box. The copies differ slightly: one only works on the device box, and another picks the first match instead of requiring exactly one. The tests should share one consistent way to make this choice.

In this file a private static Choose takes a MainForm, a combo name and a text. It looks the combo up through Ui.Get and sets SelectedItem to the single ComboValue whose ToString matches the text. Another test class has its own Choose that only works on the "device" combo. A third test selects inline with First rather than Single. These are three versions of one operation, and they differ in how strict they are. I'll move a single Choose into the shared Ui helper class, next to Get and Pump. It will take a plain Form so it isn't tied to MainForm, and it will take the combo name as a parameter so the device-only copy goes away.

Every caller has to change. Here that means the port, device, address and protocol selections in the flashing helper. The other class will pass "device" explicitly. I'm keeping Single, so the inline selection of "TK Master" that used First becomes stricter. It will now also fail if that text appears more than once, not only when it is missing. I'd rather the test fail loudly than quietly pick one of several matches. No new test is needed: the existing tests exercise the helper, and they should behave as before.